On the Home menu, the top bar's Back button never asks "Are you sure?" before quitting. On the mission-select list, the free-flight button shows on every region page, even for regions with no free-flight mission. Back on Home should prompt to quit, and free flight should appear only where it exists.

The menu scene builder creates Home with a HomeUIController and a shared top bar, but nothing connects the bar's Back button to HomeUIController.OnClick. So pressing Back on Home never raises the quit prompt. Rather than add a second back control, I'll insert an EventDelegate to home's OnClick at index 0 of TopBar/Back's onClick, so it runs before the normal back handling. Back is also pressed from Home's sub-screens, such as AirplaneSelect. From there it must return to Home with no "Are you sure?" popup. I think OnClick already guards on the current screen, but I need to check that.

Every region page in the list is built from one template, so the free-flight button, its flight-time label and its lock group end up on every page. A small component on the button can read the parent MissionButtonsListItem's _region in Start and deactivate itself when region.FreeFlight.Mission is null. The label and lock group are children of the button, so they hide with it. The tests should pin these down: Back on Home prompts to quit, with both confirm and cancel paths, while Back from AirplaneSelect does not. The region-0 page has no FreeFlight, and the page with the "Stars needed" lock still does.